In the vehicle purchase preview list, each entry's computed height is too small when the name, buy button and affordability info text are stacked beside the portrait. Entries overlap or get clipped. Each preview's height should fit everything it shows, so the list stays readable.

Right now previews[i].height starts as the larger of the portrait height and sizeName.y. It is then maxed separately against sizeBuy.y, and against sizeInfo.y when strInfo is set. That treats the name, buy button and info text as alternatives, so only the tallest single one counts. But the layout appears to stack them vertically in the column beside the portrait. The info text is given the width w minus the portrait width, which points to it sitting under the name and buy rows rather than beside them. So the real content height is the sum of the stacked parts.

I'll keep the portrait as a floor. I'll max against sizeName.y + sizeBuy.y, and when there is info text, against the sum of all three. That is simpler than tracking a running offset. It is worth checking that the draw code really stacks these pieces this way, and that any accumulated preview size uses height afterward. A test should confirm that an unaffordable entry with wrapped info text gets a height of at least name plus buy plus info. An affordable entry should still be at least as tall as its portrait.